Building the SQL for a device hierarchy breaks when two sibling devices at the same level both have children. Each branch declares a CTE with the same name, so the query fails or mixes data between branches. Also, a caller's extra field shows up only at the top level and is missing for deeper levels. Nested device trees should produce valid SQL with the extra field applied at every level.

GetChildDeviceSql names its CTE "childs" plus the level number. It then recurses into every child's own children with level + 1. When two siblings under one parent both have sub-children, each recursive call at that deeper level makes the same name, for example two childs2 entries. Both end up in childBuild and childNames, which means duplicate CTE names in one WITH clause. Making the name unique only needs a counter that grows as CTEs are registered. childNames is shared across the whole recursion and probably gets one entry per emitted CTE, so appending childNames.Count gives a distinct suffix without adding a new parameter. The level stays in the name for readability. I still need to check that childNames is added to exactly when a CTE is emitted, or the suffix could repeat.

Separately, the recursive call leaves out extraField, so it falls back to its empty default below the first level. Passing it through fixes that. A test should build a tree where two siblings each have children and assert that the generated SQL has no duplicate CTE names and that the extra field appears in every level's select.